In the main window's code-behind, several locals and one field carry throwaway names that hide what they hold: tmp_body is actually a SQL query, tmp_ holds the stored root setting, res_ty is the online version number, isi_ and a are the user rows, and listview_tmp is the list whose selection just changed. This makes the ACP and approval handlers and the sign-in paths hard to read and review. I want these renamed to names that say what they hold, with no change at all in behaviour. The same cleanup is under way in neighbouring files.

Today the three packet handlers, AdaHandler_PaketACP_Listener, AdaHandler_PaketAPPROVREQ_Listener and AdaHandler_PaketAPPROVSTAT_Listener, each start a string called tmp_body with "select UserID from masterpengguna where ". They split e.ListEmailTujuan on "~#" and append an email='...' clause for each address, prefixed with " or " after the first. Then they pass the string to AmbilUserIDdariListEmailACP. Nothing about it is a "body". It is the query, and the name makes readers think it is message content headed for the server. I'll rename it to query in every branch of all three handlers: the loop, and both fallbacks that append the whole ListEmailTujuan.

The other names have the same problem. In the two sign-in paths, tmp_ holds the result of BacaRoot(), and the empty-string check decides whether sign-in stops with "Could not retrieve default settings". root says that directly. In ASYNC_CekVersiTT_online, res_ty is the value from AmbilVersiWelveTo_online that is compared against Setting_variabel.WELVETO_VERSION, so versi_online fits. In the method that reads MasterPengguna, isi_ and the loop variable a become daftar_pengguna and pengguna. I'm keeping the project's Indonesian naming style rather than mixing in English, except for query and root, which are clear enough on their own.

list_kontak_SelectionChanged and list_daftar_chat_SelectionChanged each cast e.OriginalSource to a ListView in a local and then copy it into listview_tmp. I'll collapse that into one assignment to a field renamed listview_terpilih. The `as` cast still yields null when the source is a child control, and the summary comment needs updating so it names the new field. Because this is a field rather than a local, every other reader of listview_tmp in the class, and possibly in XAML or partial files, still needs a look. Each one has to be renamed too, or the build breaks. The compiler will catch any I miss, which is why a rename is preferable to keeping the old field and adding an alias.

I considered going further: pulling the repeated query-building block into one helper shared by the three handlers, or switching to parameters. That would change structure and behaviour along with naming and would make review harder. This pass is strictly names. The string concatenation, the quote doubling with Replace("'", "''"), the Console.WriteLine markers and the branch layout all stay exactly as they are. The sibling files get the same kind of renames: harus becomes strSQL, obj becomes a plain string hasil, and the delegate parameter bk becomes win. Those are done in the same spirit, so the cleanup reads consistently.

For edge cases, the renames have to cover every branch. Otherwise a branch would still reference tmp_body, which the compiler would reject once the declaration changes. I also need to check that the new names collide with nothing. query, root and versi_online must not shadow a field or clash with another local in the same method scope, and listview_terpilih must not already exist.

A test should pin down that the SQL text passed to AmbilUserIDdariListEmailACP is byte-for-byte unchanged for representative inputs. That means two addresses joined by "~#", an address containing an apostrophe, and a null ListEmailTujuan going through the fallback path. It should also check that the selection handlers still store null when OriginalSource is not a ListView.